The header control's paint does not draw a top border strip, even when the control is set to show one. It also gives no "item of total" position text in the lower right corner. The header should draw both, so users can see where they are in a list of items.

Right now OnPaint sets _brush.Color to _borderColor but draws no border with it. It goes straight to measuring and drawing _titleLabel and the other text in ForeColor, and ends with _instruction at the bottom left, indented by _leftIndent plus _borderWidth. So the _bUpperBorder setting has no visible effect. I will fill a rectangle of height _borderWidth across the full Width while the border color is still on the brush, but only when _bUpperBorder is set.

For the position text, I will measure _itemOfTotalText with _fontSmall and draw it right-aligned in the bottom right. It goes at Width minus _rightIndent, minus _borderWidth, minus the measured width, with its measured bottom at Height minus _bottomIndent, like _instruction. Measuring and drawing with the same font keeps it aligned. I should still check that _instruction is measured with _font but drawn with _fontInstr. Whatever sets _itemOfTotalText needs a look too, and should probably invalidate the control. A test should check the strip appears only when _bUpperBorder is set. It should also show that short and empty _itemOfTotalText values stay flush right without overlapping the instruction.